CombatGuideUtility and many other client scripts import namespaces they don't use, many of them from old trees such as FM and Assets.Scripts. These stale imports hide what each file really depends on and slow cleanup of those old namespaces. Each file should import only what it actually uses.

The partial class CombatGuideUtility imports FM and a run of Assets.Scripts namespaces (App, Objects, Game, Game.Battle, Object.Character). It also imports several Assets.GameClient.Script subnamespaces: Object.Character, its State child, Game.BossRaid, Login and Game.Tournament. From what I can tell, nothing in this part of the class resolves a type through them. The references it probably needs are VALMEBEX.GameLogic.Data, Items and Character, Assets.GameClient.Script.Base, and the System and UnityEngine ones. So I'll keep those and drop the rest. Because the class is partial, it might seem another part depends on these imports, but I don't need to check that. Using directives are per file, though, so another part's imports aren't affected.

The same cleanup applies to the other scripts, such as TutorialPanel, SceneManager, the network handler files and the league UI. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. The test is a clean compile of the whole client with no new unresolved symbols. Behaviour should not change.